The bindings code that sizes and refreshes arrays bound to tables or repeat groups still calls the old names of shared APIs: how a definition's tables are found, how table rows are counted, how a table model's properties are walked, a few resource strings and categories in the property grid, and the change-scope value that triggers a refresh. Those shared APIs have been renamed and other callers already use the new names, so this code falls out of step with them. It should use the current names and behave exactly as before: same array sizes, same grid categories, same refresh on bound-source changes.

Right now this class looks up its bound source in two stages. It asks the definition for a table called boundName, and only if no table matches does it fall back to a RepeatingPropertyDefinition found in the root property group with FactoryFlag.Flag0. The array-size code is also split. Dimension 0 is the row count of the bound table's table info. Dimension 1 counts the model properties for which ColumnCountsForArraySize is true. The list of names offered as bound sources is built the same way: tables whose model has at least one counting column, plus repeating groups. Every one of these paths reaches into shared APIs by names that have since changed.

I'm doing this because the shared surface has moved on. The table-key code next door now reads GetTableInfo().Rows and uses ResourceStrings.CategoryName_Value, and it also uses the new error-setting and definition names. This file still calls GetRows(), GetTables(), ForEach, ValueCategory(), AdvancedCategory(), BooleanStateClassName() and ChangeScope.ValueChanged. I'll switch each to its replacement. GetTables() becomes GetScheduleHelper(), in both the bound-table lookup and the candidate-name list. GetRows().Count becomes Rows.Count. The model walk becomes ForEachProperty. The Boolean state name and description become the BooleanState_ClassName and BooleanState_ClassDescription properties. The value and advanced grid categories become CategoryName_Value and CategoryName_AdvancedOptions. The refresh checks compare against ChangeScope.Scope2.

Scope2 is the most delicate rename, because its name says nothing about what it means. I'm taking it to be the member that replaced ValueChanged. I'll confirm that against the enum before I rely on it. If it meant something else, the four refresh sites would quietly stop calling SetBoundName(GetBoundName()). Those are the direct bound-list change, the change in a property whose parent's RepeatingDefinition is the bound list, and the table and table-column change handlers. Nothing would fail to build; arrays would just stop resizing after edits. The same worry applies to GetScheduleHelper: the candidate-name code calls OfType<BoundTable>() on it, and the lookup code calls FindTable on it. It needs to be enumerable and to keep the same FindTable meaning.

I'm renaming rather than adding shims that keep the old names alive, since the other callers have already moved. Old names would leave two ways to reach the same data. I'm leaving the other resource-string calls in these methods, such as IntegerStateClassName() and UnitsCategory(), as they are. Only the Boolean ones and the two category names are part of this rename. For the same reason I'm not changing the table-first, then-repeat-group order. Nothing about lookup precedence should shift.

Edge cases stay as they were. A null definition still means no table lookup, and an empty array of names for the candidate list. An owner that isn't a Storage.ObjectDefinition still skips the table sizing. Dimension 1 still counts only columns where ColumnCountsForArraySize is true. I need to check that ForEachProperty visits the same set of properties that ForEach did, in particular whether nested ones are included. If it doesn't, the column count changes without any error.

Tests should fix the behaviour, not the names. A table-bound array should report rows for dimension 0 and counting columns for dimension 1. A name that matches both a table and a repeat group should still resolve to the table. A value change on the bound table, one of its columns, the bound list, or a child of the bound list should trigger the refresh, and other scopes should not. The grid should still show the Value and Advanced categories, and the Boolean state should still carry its localized name and description. The candidate names should still list only tables that have a counting column, plus repeat groups.